On the business savings deal screen, the "estimate savings" action stays enabled even when navigation supplied no tech savings program, or one without a URL. Tapping it then logs an analytics event and tries to open a browser with no address. The action should only be available, and only do anything, when there is actually a savings URL to open.

Today the command's can-execute check, CanArrangeEstimateSavings, only looks at IsBusy. The comment on _techSavingsUrl already says it stays null when navigation supplies no program. Nothing else gates the command on that. So ArrangeEstimateSavings runs anyway: it records the BusinessSavingsDealsAndSavings analytics event and then goes on to open the page with a null or empty URL. I'll make the can-execute check also require a non-empty _techSavingsUrl. Because that field is set during initialization, after the command has probably already evaluated its state, I need to call EstimateSavingsCommand.RaiseCanExecuteChanged right after assigning it so the button refreshes.

I'll also add an early return at the top of ArrangeEstimateSavings rather than relying on the UI alone, since the command can still be invoked directly. The check has to come before the analytics call, so no event is logged for a page that can't open. Both null and empty strings count as missing. Tests should pin down three things. With no program, the command can't execute and invoking it records no analytics. With a URL, it can execute while not busy. Setting the deal raises CanExecuteChanged.